In the dungeon net data code, several places decide whether a placed room model is a mercenary or a trap by comparing `m_modelType` against bare 0 and 1. Those numbers say nothing about what they mean. Someone reading the coin and gather-all logic has to guess which value is which, and the checks could silently go wrong if the model type values ever change. I want these comparisons to use the named model types already defined for dungeon models. The behaviour should stay exactly the same, but the intent should be readable and tied to one definition.

Today `HKDungeonNetData` walks the room model dictionaries in four places and branches on `m_modelType`. It treats 1 as a trap, which is then checked for `TrapType.Coin`, and 0 as a mercenary, which is looked up through `HKMercenNetData.GetMercenBaseDataById`. The same pattern appears in the coin-trap pass, in the two mercenary passes (one builds an id list from `m_modelId`), and in the gather-all check, which returns true for a coin trap or a mercenary. Nothing ties 0 and 1 to those meanings except the reader's memory. If the mapping drifts, these checks would keep compiling and quietly misclassify models.

`HKDungeonModelData.ModelType` already names these cases as `Mercen` and `Trap`, so I'll compare against those, cast to int because `m_modelType` is an integer field. I'm not changing the field's type to the enum. That would ripple into whatever sets and serializes `m_modelType`, and this task is only about readable, single-source comparisons. Keeping the cast leaves the stored data and the network format untouched.

This is only correct if `ModelType.Mercen` really is 0 and `ModelType.Trap` really is 1. I still need to open the enum and confirm that, including any explicit values, before relying on it. Otherwise the "same behaviour" claim fails. Other files may still compare `m_modelType` against bare numbers; those are worth a separate look, but I'm leaving them alone here.

A test should pin down that, for a room containing a coin trap and a mercenary, the coin pass sees only the trap, the id list holds only mercenary ids, and the gather-all check gives the same result as before. Asserting the enum's underlying values directly would also catch a later reordering of the enum.